On the product images form, once a product's images are loaded, picking a different product in the product dropdown still leaves the old product's images in the grid. A later move or upload could then act on images listed under the wrong product. Changing the product should clear the list.

Today the images grid on this form is filled only when "Load images" is pressed for the product chosen in _cmbProduct. Nothing probably resets the grid when the selection changes, so the rows of the earlier product stay on screen under the new one. Any action that takes the grid's rows together with the current product could then put an image under the wrong product. The form most likely needs to empty the grid when the product selection changes; that handler still needs a look. I prefer clearing to reloading automatically, because loading is asynchronous and the user already triggers it with an explicit button.

The test should pin this down at the UI level. After the two images load, I set SelectedIndex to 1 and assert the grid has 0 rows right away, with no waiting, so the clearing has to happen synchronously. Then I switch back to index 0, press "Load images" again, and wait for 2 rows. That way the upload steps that follow still run against a loaded grid for the original product.